The test scene is missing some behaviours the real game has. The boat only bobs via Buoyancy, and it lacks the other script and physics body it normally carries. The main camera never gets the component that changes its viewing angle. The scene should match the game so these behaviours can be exercised and checked.

Right now the scene builder sets up the camera with DirectionTest3, DirectionTest2 and camerashake, but nothing that changes the camera angle. It also creates the boat on the track with only a Buoyancy component. I want the scene to mirror how these objects are set up in the game. So the camera also gets CameraAngleChange, and the boat gets NewBehaviourScript along with a Rigidbody. I make the Rigidbody kinematic so that physics does not pull the boat away from the motion Buoyancy drives. NewBehaviourScript probably expects a Rigidbody on the same object, which is why I add one rather than adding the script alone. It is still worth checking whether NewBehaviourScript fights Buoyancy over the transform.

The Buoyancy test in PropsTests should use nearly the same setup, with a non-kinematic Rigidbody and NewBehaviourScript on the boat. It should keep the existing height range assertions and also assert that nothing containing "Error" reaches the log. The player report should add the main camera's position and Euler angles, so the effect of the camera angle change can be seen in reports.